Rescheduling an appointment for an app user throws an exception when the request has no DeviceId, and creating one fails the same way. Such requests should be rejected as an invalid device rather than crash, so that callers get a clear validation failure.

In the reschedule handler, when request.AppUserId has a value, I call GetByDeviceAndAppUserAsync with request.DeviceId.Value. ValidateRequestAsync only checks that a device exists when a DeviceId is supplied, so an app-user request with a null DeviceId reaches this point and .Value throws an InvalidOperationException. The code right after already treats a null appUserDeviceLink as the invalid-device case: it logs a warning and rejects the request. So the simplest fix is to skip the repository lookup when DeviceId has no value and leave the link null. That path then handles a missing device the same way it handles an unknown one.

The create-appointment handler has the same pattern and needs the same guard. The comments in both places describing the throw should be rewritten. A test should send an app-user request with no DeviceId and assert that it is rejected as an invalid device rather than throwing, and that the repository is never called.